Every entry point that takes a scene id (AddMesh, Build, Rays, Nearest) repeats the same locked lookup into the shared scene table by hand. The projection results table has the same repetition. Behaviour is fine today, but it is easy for a new entry point to skip the lock. Each lookup should be written once, and it should be obvious that reads use the same lock as the writes.

Right now each public method that takes a scene id declares a Scene local, takes lock(scenes) and indexes scenes[id] into it. The lock is held only for that indexing, and the rest of the work runs outside it. AddMesh, Build, Rays and Nearest all do this. NewScene and FreeScene change the same dictionary under that lock. The results table in the projection code repeats the pattern in Stats, Bounds and Lines. I want one private Find(int id) per table that does the lock and the index and returns the object. I'll add a comment saying the read uses the same lock as the writers.

This keeps behaviour exactly the same. The lock still covers only the dictionary access, so Build and the parallel query loops still run unlocked, as before. A missing id still throws from the indexer. I don't want the lock to cover the whole body, because that would serialize concurrent queries. Tests should check that a missing id still throws from each entry point. They should also check that Rays and Nearest give the same results after the refactor, and that FreeScene running alongside a lookup never corrupts the dictionary.